The column metadata code is cluttered with roundabout boolean expressions and casts that appear redundant, both in the local column constructor and the remote (RPC) column reader. This makes simple logic such as "nonzero flags means nullable" hard to read. Please tidy these spots into plain, direct expressions while keeping behaviour exactly the same.

Today the constructor sets Nullable with a ternary that yields false for zero flags and true otherwise. The RPC reader wraps that same test in a nested ternary that maps to 0 or 1 and back to a bool. Both reduce to comparing the value against zero. Negative flag values still count as nullable, which keeps the meaning the comments describe. The RPC reader also casts rpc.ReadInt16() results to short, which is probably already its return type. The two calls to NativeSql.rdm_stmtGetTableName cast buffer lengths to UInt64.

A constant 0 converts implicitly to UInt64, so those casts can go. For dbNameLen + 1 and tableNameLen + 1, dropping the cast is only a no-op if the out parameters are already UInt64. I need to confirm that in the P/Invoke declaration. A signed type could fail to compile or change which overload is chosen. Tests should pin Nullable for zero and nonzero flags on both paths, and check that table and database names still come back intact on the two-pass length query.